The protocol enums are confusing. The success value of ErrorCode has three names (FR_OK, Success and NOERROR), and callers mix them freely. The 0x01 class code is called Class1, which says nothing, although its comment says it covers the IHM. I want a single success name used everywhere, and the IHM class named for what it is, so that response checks read the same across the codebase.

ErrorCode currently defines FR_OK = 0x00 and makes Success and NOERROR aliases of it. Because they share a value, comparisons behave identically, but the code reads inconsistently. The barcode and system-info properties test against FR_OK, the antenna, Q value and modulation properties test against Success, and ResponseError.NoError is cast from FR_OK. NOERROR fits the style of its neighbours CRC_ERROR, EOF_ERROR and UNKNOWN_COMMAND, so I keep it as the only name, at 0x00. Keeping the aliases marked obsolete is an option, but that would keep the ambiguity alive. Since the callers are ours, I just drop them. Likewise, I rename ClassCode.Class1 to IHM and retitle the "// Class1" section comment above the GPIO commands.

Removing names is a breaking change, so every use of FR_OK, Success and Class1 has to move over. That includes the JalteVik reader properties and the EVLAVIO tests that assert on BuzzerTone, VibratorTone, SaveFactorySetting and LoadFactorySetting. The remaining files probably need the same sweep, and the build will catch any I miss. The numeric values do not change, so the wire protocol is unaffected. The tests should keep asserting NOERROR on successful IHM calls and INVALID_PARAMETER on a bad buzzer tone.